Two problems in the SLOT entry editor. Typing in the hex spacing box crashes the editor, even on valid input like a full "0x" value, and on short or partial text while typing. It should read the hex as the raw bits of a float and ignore text it cannot read. Also, a newly added entry does not appear in the entry-name dropdown.

The spacing handler takes txtSpacing.Text.Substring(2, 8) and passes it to float.Parse with NumberStyles.HexNumber. This cannot work. Substring throws whenever the text is shorter than ten characters, which happens on nearly every keystroke. Floating-point parsing also rejects the HexNumber style with an ArgumentException, so a well-formed value throws too. What the user means is the IEEE bit pattern. I will clamp the substring to the available length, with at most eight characters after the first two, and parse it with uint.TryParse using InvariantCulture. Then I reinterpret the bits through BitConverter.GetBytes and ToSingle. Only on success do I write entry.SearchSpacing, store the entry back and refresh txtSearchSpacing. Unparseable text leaves the entry untouched. The flagSpacing guard still resets either way. Note that the first two characters are skipped without checking for "0x". Tests should check that a known bit pattern gives the expected float, and that empty, two-character and non-hex input neither throws nor changes the entry.

In the add-entry path, an empty name string goes into ELang.Items at index max, but cboEntryName gets nothing. The dropdown then probably falls out of step with the entries, and later index lookups point at the wrong names. I will insert the same stb.Text at max into cboEntryName right there. Whether this block runs only for the current language still needs a look, to confirm the combo gets exactly one item per added entry.